The audio method that plays one-shot effects is named as if it only handles hit sounds. SceneController also calls it for the win jingle, the game-over sound and the boost activation. A more general name would make call sites read correctly and keep future sounds from looking like misuse.

In SceneController, three places call audioController.PlayHitSound. The win path passes index 2 with exclusive false. GameOver passes index 1 with exclusive true, then vibrates. The skill boost passes index 4 with exclusive false. None of these is a collision hit. The method itself only looks at SceneController.isMuteSound, sets oneHitSource.clip from the oneHit array, and in exclusive mode skips the sound while the source is still playing. There is nothing hit-specific about it, so I am renaming it to PlaySound. I am not adding a separate method per event, because one general name already covers every use.

This is a pure rename. Indices and exclusive flags stay the same at every call site, so behaviour should not change. The AudioController summary and the exclusive-mode comment need the wording updated too. Other callers of PlayHitSound probably exist in further scripts and must be updated, or the build breaks. The oneHit and oneHitSource field names stay as they are for now. A test only needs to confirm that each event still plays the same clip index.